The workflow engine's initial sweep of a watch folder uses its own hard-coded file limit instead of the folder scanner's shared default. The two limits can drift apart unnoticed. The sweep should follow the scanner's single standard limit, so there is one place to change it.

When a workflow starts, the engine enumerates the watch folder through FolderScan.Enumerate, passing wf.WatchFolder, wf.IncludeSubfolders and a local `cap` of 2000. Each file found goes through Enqueue, so the normal filters and the _pending check apply. Anything past the cap is left to the FileSystemWatcher. The trouble is that the literal 2000 lives only here. If the scanner's notion of a reasonable maximum changes, this sweep silently keeps the old figure.

I'll drop the local and pass FolderScan.DefaultMaxFiles, which keeps the limit next to the enumeration code that enforces it. Whether that constant is exactly 2000 still needs a check, because any difference changes how much backlog the sweep picks up. The comment above the call still explains why a cap exists at all. The compare view's diff limit gets the same treatment, using TextDiff.DefaultMaxChanges. A test should pin that a folder with more files than the default enqueues no more than that many, and that IO and access errors are still caught.